A file filter on a numeric item can only test a range today (a minimum and a maximum). Some filters need to match a list of separate values, such as 1 or 2, and a range cannot express that. The filter's check string should list the allowed values, joined by "|".

When the filter is numeric, it parses the tagged item with Int32.Parse. An empty or non-numeric field throws there, so such a file never matches. After that, it compares the number against intMin and then, probably, intMax, but only when those bounds are set. Nothing reads checkString on this path, so a filter such as "1|2" for a kubun code can't be written. I'll split checkString on '|' and check whether itItemNumber.ToString() is one of the parts. That runs only when checkString is not String.Empty, and the intMin check is then guarded by isOk so it can only narrow the result, never widen it.

Comparing strings means a value written as "01" would not match 1. For this code, listing values as plain integers is good enough. I still need to check where isOk starts out and whether the intMax branch needs the same guard. A test should cover these cases: a value in the list matches, a value outside the list fails, a list combined with a min excludes low values, and an empty checkString keeps the range-only behaviour.